The new-user setup string for the test game server only sets fatigue per girl, as in "fatigue:SIRIUS=40". That forces a test to know which girl it will look at. I want a plain "fatigue=40" form that sets the same fatigue for all of the new user's girls. Tests that only need "a tired girl" can then state that without naming one.

The stamina-recovery test sets up its user through GAME_SERVER_NEW_USER with "fatigue:SIRIUS=40,item:RECOVER=1,food:FOOD_RICE01=1". That ties the scenario to Sirius by name, even though the check (her stamina comes back for the recovery item, then the stamina button reads DIALOG_STAMINA_MAX) only cares that the girl it opens is tired. The girl it opens is whichever row the list shows under CommonListLine_Girls:TapArea. If that first row ever isn't Sirius, the test would probably open a girl at full stamina and fail for the wrong reason.

I'm adding a bare "fatigue=N" key to the new-user spec parser, alongside the existing "fatigue:NAME=N". It applies N to every girl the new user owns. The per-girl form stays, and I need to decide what wins when both appear. The likely rule is that the global key sets a baseline and the per-girl key overrides it. The parser lives in other files, so I still need to look at how it splits keys on ':' and '='. In this test I switch the setup to "fatigue=40" and reword the comment to "the girls' fatigue 40". The test should then still see stamina restored and DIALOG_STAMINA_MAX afterward.